On the payment page, refunding a paid order does not go through the same refund flow the rest of the module uses. The page keeps its own list of chosen refund methods and its own "refund succeeded" flag. So what the cashier picks in the refund method selector is not what gets refunded, and the page's success state can disagree with the refund process. The page's own loop also skips that process's amount checks, messages and ticket printing. StartRefund should refund the cashier's selection through the standard refund process, and the page should report that process's result.

Right now PaymentPageViewModel carries a private _selectedRefundMethods collection and a private _isRefundSuccessful flag. StartRefund calls an internal Refund(out msg), which works through these steps in order: it returns early when there is no RefundContext or the refund already succeeded; it fails with a "please choose a refund method" message when the collection is empty; it calls RefundContext.OnCompletedBefore; it refunds each selected RefundViewModel one after another; it calls OnCompleted; and finally it sets the flag. Beside this, the page already exposes SelectRefundMethodViewModel, which has its own SelectedRefundMethods list, and a CurrentRefundProcess that holds the IRefundProcess started last. So two selections and two success states live side by side. The page's own loop also skips what DefaultRefundProcess does: it checks the amounts, shows its own messages and prints the ticket by the saved print mode.

I want the page to have one source of truth. SelectedRefundMethods becomes the selector's list, so nothing needs copying between collections. IsRefundSuccessful becomes a read-only view of CurrentRefundProcess?.IsRefundSuccessful, false when no process has started. For the process itself I add a lazily created RefundProcess on the partial class that builds a DefaultRefundProcess from the page and RefundContext. There is an AppointmentRefundProcess, but nothing here picks it, so the default is the honest choice. One option is to keep the page's loop and bolt the amount check and printing onto it. That would duplicate the process and let the two drift apart, so I drop Refund(out msg) entirely and have StartRefund call RefundProcess.RefundAsync() and return IsRefundSuccessful.

RefundAsync needs care. Its name suggests it may not finish before it returns. My understanding is that the process runs while its waiting window is shown, so with a Controller the result should be known when the call returns. Without one, StartRefund will probably return false even if the refund later succeeds. I'll document that in the summary rather than hide it. The early return stays. With no RefundContext, or after a successful refund, StartRefund returns the current state without refunding again. IsRefundSuccessful no longer raises property-changed notifications, so anything bound to it still needs a look. The removed private field and old setter are easy, but any caller of the internal Refund(out msg) has to move to StartRefund. The empty-selection message and the other error messages now come from the process, since it shows its own. I should confirm it still refuses an empty selection.

The lazy RefundProcess property goes in the other half of the partial class, next to SelectRefundMethodViewModel and CurrentRefundProcess. It stays internal because callers should go through StartRefund.

For tests, the useful invariant is that the print mode saved through PaymentSettingsViewModel.Save is the one DefaultRefundProcess.InitPrintTicket reads. That matters more now, because StartRefund really runs that process. Neither the page nor the process can be constructed under Mono: both derive PeltaLin.Core.Bindable, whose constructor reads System.Windows.Application.Current and fails loading PresentationFramework. So the existing test keeps making the two service calls directly, and I'll update its summary to say why. Checking that the page refunds exactly the selector's list would need a WPF-capable test host.